In ZombieManager's ducky-tube spawning routines, a local variable called zombieType holds the prefab GameObject that gets passed to PoolManager.Instance.GetObj. The name suggests a type or enum value, not a prefab asset, so anyone reading the spawn code can easily misread it. Other spawn and pooling sites in the project have similar misleading local names. Locals that hold prefabs should be named for what they hold, so the spawn logic reads plainly. Behaviour must stay exactly the same: the same random choice among the three ducky-tube variants, the same lanes and positions, and the same timing.

Two ducky-tube routines in ZombieManager work the same way. Each picks a random int with UnityEngine.Random.Range(0, 3) and uses it to choose one of three prefabs from GameManager.Instance.ZombieConf: duckyTubeZombie, duckyTubeConeheadZombie or duckyTubeBucketheadZombie. It stores the choice in a local GameObject named zombieType and then pulls an instance from the pool. The first routine loops _createNum times, spawns at x = 7 on _createLine and waits three seconds between spawns. The second loops over CellManager.Instance.waterLineList, spawns at the column-5 cell of each water line and calls MoveFromDownToUp.

The problem is only the name. The variable holds a prefab reference, not a type, and a reader who sees zombieType could expect an enum or a System.Type. I'm renaming it to zombiePrefab. The other option would be to pull the three-way selection into a helper. That would cut the duplication, but it changes structure, and this is meant to be a pure naming cleanup, so I'll leave the structure alone. The first routine passes zombiePrefab.gameObject, where .gameObject on a GameObject is redundant but harmless. I'll keep that expression as it is so the call stays identical.

Edge cases are minimal. Random.Range with int bounds excludes the upper bound, so the index is 0, 1 or 2 and the else branch covers 2. In the second routine the variable starts as null but is always assigned before use. The rename touches only locals, so there is nothing to update in serialized fields or inspector data.

The same misleading-name pattern appears in other files, and I'm fixing those alongside this one. In RainbowImitator, zombieRandomLength is really an index. In Plant.DieBySquish, SquashPlant is a PascalCase local for the squashed copy. In SpaceAvocado, alwaysZombie holds the nearby zombie. In RewardManager, flag means "all challenges finished". No test should see any difference. A quick check that ducky-tube spawns still cycle through all three variants in the right lanes is enough, and the project has to compile with no leftover references to the old names.